The app is used on Spanish phones, which write decimals with a comma. Most of our end-to-end tests run under whatever culture the test machine has, so they only check invariant, dot-separated output. Only the visit-registration test switches to Spanish, and it does so on its own. Culture bugs in amounts, totals, printed receipts and stored coordinates can therefore go unnoticed. I want the whole suite to behave like a Spanish phone. The expectations should then state what that phone really shows, prints and sends to the server, including comma decimals in the stored visit and client coordinates.

Today `RegistrarVisitaGuardaLaVisitaYLaLocalizacionDelCliente` saves `CultureInfo.CurrentCulture`, sets it to es-ES, drives the phone inside a try, and restores it in a finally. Its assertions on the stored data still expect "40.5" and "-3.6". That looks odd, but the server assertions run after the finally has put the culture back, and the expected strings were written with dots. Every other test runs under the ambient culture. That is why the sales, invoices, expenses and pending-tickets tests expect "86.25€", "12.5€" and "1.5 | 3 | 4.5".

The cause is that the culture is a per-test accident rather than a property of the harness. I am moving the Spanish culture to the place where every test gets it. That is probably the shared test base or fixture, and it still needs a look to confirm where it belongs. Once it is there, the local try/finally in the visit test is redundant. It would also be misleading, because restoring a "previous" culture that is already es-ES does nothing. So I drop the block and keep only the comment explaining that a Spanish phone writes coordinates with a decimal comma.

With the phone in es-ES, the coordinates the app sends are formatted with a comma. So the server's `Visitas` and `ClientePorId` rows hold "40,5"/"-3,6", "40,45"/"-3,69" and, in the NFC test, "40,4168". The expectations have to say so. Prices and totals on screen and on printed receipts become "86,25€", "18,96", "1,50", and so on. Some strings keep their dot, such as the product name "Agua mineral 1.5L" and the expense row "Dietas | 12.5 | Menu del dia". I leave those as they are and do not blanket-replace dots.

The route-pin helper at the top of the file parses `c.Latitud` and `c.Longitud` with `CultureInfo.InvariantCulture`. That is wrong once the stored values use commas. A comma is a group separator in invariant culture, so "40,5" would probably parse as 405 rather than fail, which is worse. The phone's map still shows coordinates with a dot, though. I add a small helper, `Grados`, that parses a server coordinate as es-ES and renders it invariant. I use it both for the pins and for the "MAP: lat,lon Cliente" assertion in the map test. Before, that assertion simply concatenated `bar.Latitud` and `bar.Longitud`, which would now give "40,45,-3,69" and not match what the map shows. I create an explicit `new CultureInfo("es-ES")` in the helper instead of relying on `CurrentCulture`. That keeps the helper's meaning fixed even if the harness culture changes again.

An edge case is a negative longitude like "-3,69". es-ES parses the minus sign the usual way, so the sign is preserved. I also need to keep the assertions that compare numbers as numbers, such as `gasto.Precio` equal to 19.0. Those are culture-free and stay untouched.

What the tests should pin down after this: stored visit and client coordinates use comma decimals; on-screen and printed money uses comma decimals; the map and route pins still present dot-separated degrees. The visit test should pass without any culture juggling of its own. That proves the suite as a whole runs as a Spanish phone.